When importing PNF dive logs, the low and high PPO2 setpoints in both the dive log header and footer come out wrong. A setpoint stored as, say, 130 (meaning 1.30 bar) shows up as 1, and anything below 100 shows up as 0. Rebreather divers rely on these setpoints to understand their dive, so the imported values must keep their fractional precision and match what the computer recorded. Please fix the import so the header and footer setpoints read back as the correct decimal values.

The PNF parser reads the low and high PPO2 setpoints as single bytes, from logData at offset plus HEADER_LOW_PPO2_SET_POINT_OFFSET and HEADER_HIGH_PPO2_SET_POINT_OFFSET for the header, and at the matching FOOTER_ offsets for the footer. It divides each byte by the integer literal 100. In C# a byte divided by an int is integer division, so the fraction is dropped before the result is assigned. That explains the symptom: 130 becomes 1, and a low setpoint of 70 becomes 0. Even if LowPPO2Setpoint and HighPPO2Setpoint are floating-point properties, the assignment only widens a result that is already truncated.

The smallest correct fix is to make the divisor a float literal, 100f, in all four places. That forces floating-point division and gives 1.3 and 0.7. I could cast the byte first or change the property types, but the divisor is the one spot that controls the arithmetic. The f suffix also matches float fields. I probably should confirm the property types: if they are double, 100f still works, but the value can pick up float rounding, such as 1.29999995. In that case 100.0 would be the cleaner choice. If any setpoint property were an int, the float result would not compile into it, so the types need a quick look anyway. Nothing else in these blocks changes. The O2 sensor status bits and the firmware version are read exactly as before.

A test should feed a synthetic header and footer with setpoint bytes that are multiples of 10, such as 70 and 130, and assert the parsed values are 0.7 and 1.3 within a small tolerance. It should also cover 0, which must give 0, and a value over 100 to show there is no truncation. Header and footer should be checked separately, since each has its own offsets and assignments.